Members throughout the codebase rely on C#'s implicit private accessibility. Fields, constants and helper methods such as those in Entity are declared with no modifier at all. The code style calls for every member to state its accessibility explicitly, so readers never have to recall the default. Bring these declarations in line.

In Entity, the QualifiedName format, the script and scriptLanguage fields, and the Names helper taking an AttributeSyntax carry no access modifier. That makes them private by default. The same pattern shows up in SemanticContext, both halves of the partial SyntaxTree, the VB tree builder and the engine. Nothing is broken. The issue is readability and consistency with the explicit-accessibility style rule. Since the members are already private, I add the private keyword and leave visibility alone. Widening any of them to internal would change the API surface for no gain.

Behaviour should not change. The compiled accessibility is identical, so no test is needed beyond the build staying green and any existing suite passing. Nested types like the engine's WorkItem class and a constructor such as VBTreeBuilder's also lack modifiers. I still need to decide whether the rule covers them. Other unlisted files probably need the same sweep.